The Doccamera document-camera driver has two problems. First, after Open it reports itself connected even when the preview failed to start, so anything that checks the connection state thinks the device works. Second, taking a photo reports the unknown-error failure whenever the requested file name's extension differs from the one the control actually writes, even though the image was saved. The connected state should match whether the stream really started. A capture should count as successful whenever an image with the requested base name lands in the target folder. The config type should be named plainly, as in the other camera classes.

Right now Open applies the optional brightness, quality, contrast and exposure settings, then sets isConnected to true without condition, and only the returned bStatus says whether the start worked. A comment even admits this. Code that reads isConnected rather than the return value gets the wrong answer. The fix is to assign bStatus to isConnected. That matches ScanCamera_Comm, which sets isConnected from whether the device is running and returns the same value. I want the flag and the return value to always agree.

The capture path strips the extension with Path.GetFileNameWithoutExtension, and the save call chooses its own extension based on SaveType, with unlisted types falling back to colour JPG. The final File.Exists(strFileName) check uses the caller's original name, extension included. So it passes only when the caller happened to guess the extension the control would use. I could map SaveType to an extension and rebuild the expected path. That would copy the control's choice into my code, and the two would drift apart whenever a format is added. Instead, I'll look in dirpath for filename with any extension using Directory.GetFiles. One edge case stays: a file left over from an earlier capture with the same base name in that folder would also satisfy the check. I'll update the comment above the name handling so it describes the new check.

The config classes now sit on a shared CameraConfig base in VelsaTo.Camera. The alias `using Config = ...CameraConfig_Doccamera` is confusing inside namespace VelsaTo.Camera, where `Config` also names that namespace. It probably doesn't resolve cleanly there. I'll import the namespace and spell out CameraConfig_Doccamera on the field, in the constructor's MySetting.Get call, and in Restart's fallback and cast. The comment in Restart should name the real type too. Restart still closes the device before swapping the config, and it still casts any non-null argument directly. ScanCamera_CSMQ gets the same alias cleanup.

A test should check two things. When the start call fails, Open must leave isConnected false and return false. When the start succeeds, both must be true. For capture, ask for a name ending in .png while the control writes .jpg, and expect success. Also confirm that an empty folder still logs the error and returns false.